A single stomp contact currently counts as many deaths, not one. The player dies when a stomp and its shadow overlap at once. That check runs every frame, and for as long as both stay overlapped the kill count keeps climbing and a new respawn coroutine starts each frame. In the crush-enabled tutorial modes, a crush arriving in the same frame as a stomp is also counted twice. This inflates the kill counts players see and stacks up respawn timers. Each contact should count as exactly one death across all the player variants, including the crush case.

Right now Update checks `Kill1 && Kill2` in each mode branch: Win, WheelieTuteWin, Hover_tute_win and ShrinkTuteWin. When both are true it sets playerActive false and IsDead true, increments killCount, and starts deathTime or deathTime2. The flags are only cleared by trigger exits, and the existing comments admit this. So every frame that passes before an exit arrives or the respawn moves the player away counts another death and starts another coroutine. Under WheelieTuteWin and ShrinkTuteWin, `Kill3` has its own independent check, so a crush and a stomp landing in the same frame increment the count twice.

The simplest fix is already in this codebase. Player4's box branch clears Death1 and Death2 as soon as it fires, so it fires once per contact. I'll do the same here: each kill branch clears Kill1, Kill2 and Kill3 at its start. Clearing Kill3 inside the stomp branch also takes care of the double count, because the crush check comes right after it and will see false. I considered guarding on IsDead or playerActive instead. That would couple death counting to state owned by the win classes, and that state is reset elsewhere, so I'd need to confirm the reset timing first. Clearing the flags keeps everything local and matches the existing pattern.

One edge case: if the player is still inside the triggers after the flags are cleared, no new enter event fires, so no second death is counted. That is the intent. A fresh contact needs a new trigger enter, and if Unity's trigger events behave as I expect, the respawn probably produces one. A trigger exit arriving after the clear just sets a flag that is already false, which does no harm. The doc comment on Kill1/Kill2 needs to say that the flags are also cleared by the death they cause, and the comments that describe the repeated firing must go. The same fix belongs in Player2, Player3 and Player4 so the variants agree. In Player4, the box-branch comment should change from "unlike" to "like".

A test should hold both stomp flags true across several Update frames and check that killCount rises by exactly one and only one death coroutine starts. A second test should set Kill1, Kill2 and Kill3 together under a crush mode and expect a single increment. A third should set Kill3 alone under a crush mode and confirm it still kills once.